At the blacksmith, typing a forge count larger than the owned lower-tier swords can pay for is not refused. The only check today rejects a count of zero. A count beyond what the inventory covers should be turned down with a "not enough equipment" toast, and no swords or coins should be spent.

Today `UIBlacksmith.Synthetic` reads the count from `input.text` and checks only that it is greater than zero. If it is, it stores `compoundCount` and moves on to the forge. Otherwise it plays the button sound and toasts "合成数量不能为0". A typed count is never compared with the swords available. Per the test comment, the steel sword takes three iron swords each. So I want the condition to also require the count to be at most the `num` of the `SynthesisDemand` item divided by three, with integer division. The else branch then has two cases. A positive count that fails the bound toasts "装备不足!", and zero or below keeps the old message. I am not touching coin checks here. Stepping with `SyntheticAdd` might already clamp, but I still need to check that.

The test should grant enough coins for one more sword than the irons cover, which is `iron / 3 + 1`. It then types that count, calls `Synthetic`, and runs a few frames. It should assert that the "装备不足!" toast appears, that the iron count is unchanged, and that the coins equal the old total plus the grant, so nothing was taken. After that it resets `coins` so the existing step-to-two flow still measures correctly.